The database backup file name uses a 12-hour clock for its time part, so a backup taken at 3 AM and one taken at 3 PM on the same day both get "03". The names look alike, do not sort by time, and can collide. Backup names should show the 24-hour time.

Right now strBackupFile is built from strBackupPath plus DateTime.Now formatted with the custom string \\UTONG_DB_yyyyMMdd_hhmmss, and ".bak" is appended afterwards. Because hh is the 12-hour hour, morning and afternoon backups at the same clock time produce the same name. The next step deletes any existing file with that name before backing up, so the morning backup can be silently lost. Switching the specifier to HH gives 00–23 and keeps the rest of the name unchanged. I'm not adding an AM/PM designator because that makes names longer, depends on culture, and breaks lexical ordering.

The comment above the call explains hh and says 3 AM and 3 PM both give 03, so it needs updating to describe HH. A test should freeze the time at 15:15:02 and expect ..._151502.bak, and check midnight, which should give 00 rather than 12.